Stopping the ESL tag server while its HTTP accept loop is running can make the loop fail instead of exiting quietly. A stop racing the loop may hit a field that was just cleared, or a listener that was just stopped. Shutdown should end the loop cleanly every time.

HttpServeLoop reads this.httpListener three times per pass: twice in the while condition and again to call GetContext. Stop probably clears that field from another thread. If that happens between the null check and a later read, the loop dereferences null. If the listener is stopped but not yet disposed between the IsListening check and GetContext, the call can throw InvalidOperationException. The existing catches only break out on ObjectDisposedException, so that exception escapes the loop. I will read the field once per pass into a local and use that local for both the check and GetContext. That removes the null race without adding a lock around the blocking GetContext call, which Stop would otherwise wait on.

The window between the check and the call still exists. For it, I will add a catch for InvalidOperationException that breaks out of the loop, the same way the ObjectDisposedException catch does. Other exceptions keep their current handling. A test should start the server, call Stop while the loop is blocked or about to call GetContext, and confirm the loop thread ends without an unhandled exception.